The assistant panel's partial class does not build. Several call sites in the input, send, working-state, activity-log, attachment and change-summary code use member names that no part of the class or its helpers declares. The panel cannot be compiled or run until every call uses the names that are actually declared. The wanted behaviour is unchanged:
- Enter sends unless Shift or Alt is held or the empty state is showing.
- The send button shows a Stop tooltip only while a turn is running.
- Activity lines keep their level marker.
- The summary still reads like "2 added".

Right now the key handler in this part of AssistantPanel returns early for anything other than Enter. It also returns early when Shift or Alt is held, or when `this.emptyState.IsVisible` is true. `SendAsync(string)` forwards to a two-argument `SendAsync(text, null)`. `SetWorking` calls a `WithToolTip` extension on the send button. The activity handler prefixes each line with `ActionsBlock.Glyph(activity.Level)`. The user-message bubble builds its attachments through `this.AttachmentRow(...)`. The change summary formats each count with `AssistantPanel.Plural(...)`. None of these names matches what the rest of the class or its helpers declare, so the partial class fails to compile.

The cause is that the parts of this class, and the helpers they lean on, have drifted apart in naming. The other parts are being brought to readable names at the same time, for example `AppendSetupOutput`, `ShowSurface`, `RefreshDoingLine` and `suppressModeEvents`. My job in this part is to point each caller at the member that really exists:
- The empty-state check reads `emptyText.IsVisible`.
- The public one-argument send forwards to `SendCoreAsync(text, null)`.
- The level marker comes from `ActionsBlock.KindPrefix`.
- The attachment strip is built by `BuildAttachmentRow`.
- The count formatting uses `CountLabel`.

I still need to confirm that each of these is declared with the signature the call assumes. `SendCoreAsync` must take the text plus a nullable second argument. `KindPrefix` must return a string I can concatenate with `activity.Text`. `CountLabel` must take a count and two labels.

Naming the core send differently from the public `SendAsync` also avoids relying on overload resolution between a one-argument and a two-argument method of the same name. If a later edit dropped the null argument from the call, the public method would end up calling itself; a distinct name removes that risk. Another part now routes example-prompt clicks through `SendAsync(text)`, so this forwarding path carries more traffic than before and has to be right.

For the tooltip I could add a `WithToolTip` helper, but Avalonia already provides `ToolTip.SetTip`, and it does exactly what is needed. It attaches the localized Stop string while working. It clears the tip when given null, which is what the false branch passes. Using the framework call keeps one fewer custom extension around. I should check that `using Avalonia.Controls` is in scope in this part, since `ToolTip` lives there.

There are edge cases to keep intact. The Enter guard must still let Shift+Enter and Alt+Enter fall through to the input, and it must still block sending while the empty view is up. I also need to make sure `emptyText` is the control that is actually visible in that state. A helper part declares an `_emptyState` Border, so I should check which field the layout assigns and shows. In the activity handler, the prefixed line goes both into `turnActivities` (only while `turnRecording` is set) and into `LogTurn`, and both must use the same prefix. In the change summary, the three branches only run for non-zero counts; that logic and the leading separator stay as they are.

A test should pin down the following:
- Pressing Enter with the empty view visible sends nothing.
- Shift+Enter sends nothing.
- Plain Enter sends the box text.
- After `SetWorking(true)`, the send button's tip is the Stop string; after `SetWorking(false)`, it is null.
- A recorded activity appears in the turn list with its level prefix in front of the text.
- A change set with, say, two added items produces a summary part built from the count and its label.
- A compile check over the whole partial class guards against the names drifting apart again.